When a new till is being created in the admin form, changing the till type does not update the list of keyboard templates on offer. A new till should be offered the templates that match the chosen type, just as a stored till is, so that users do not pick a template that the save check will then reject.

Today cbTillType_SelectedIndexChanged does nothing unless _startTillType differs from KeyboardTypes.UnInitialized. The old comment treats UnInitialized as "form still loading", but it is also the value for a till that has not been stored yet. So a brand-new till never gets its templates re-filtered when its type is picked. According to the comment I am adding, a stored till's templates are filtered by type in SetChildVisibility, and the save check also compares the type with the template. A new till is therefore shown a list that does not match what will be enforced.

I will drop the UnInitialized guard on the outer condition and make UnInitialized one of the triggers for re-filtering, next to the existing changes to or from EnhancedPocketPC. I want to keep that guard's original purpose, so I still need to check whether the event fires during form load with a non-null DbValue while _startTillType is UnInitialized, since that could now apply the filter early. The macro is removed and added again, so repeated firing should not pile up filters. A test should set a new till's type to EnhancedPocketPC and then to another type, checking the template list each time, and check that a stored non-pocket till switching between two non-pocket types leaves the list unchanged.